The scan-result handling in the ticket scanner view model has some small code-quality problems. Platform checks compare Device.RuntimePlatform against hand-typed "iOS" string literals rather than the framework's platform constant. The resource paths for the result icons are written as interpolated strings even though nothing is interpolated. A timer callback ends with a stray extra semicolon. I want this cleaned up with no change in behaviour, so the code is clearer and a mistyped platform name cannot slip in.

Right now, after _sounds.Scan(), the code waits 200 ms when Device.RuntimePlatform equals "iOS" and otherwise vibrates for 200 ms through CrossVibrate. Both checks use a raw string literal. Xamarin.Forms provides Device.iOS for exactly this purpose, and comparing against it keeps the meaning while removing the chance of a typo. I'm keeping the two separate if statements and the odd indentation of the awaited delay, because restructuring them into an if/else is more than I want to do in a tidy-up. Behaviour stays identical since Device.iOS is the "iOS" string.

The three ImageSource.FromResource calls for scanned_code.png, correct_code.png and invalid_code.png use a $ prefix but contain no placeholders. Dropping the prefix turns them into plain literals with the same value, so resource lookup is unchanged. The "}); ;" at the end of the timer lambda that resets Ikonka to null holds an empty statement, which I'm removing. No other code needs to change. There's no new logic to test. At most, I'd manually check that scanning on iOS still delays, that Android still vibrates, and that all three icons still load with their colours and messages.